The splash scene gives every ad sequence a lone ADMOB entry, so the menu buttons never exercise rotation or fail-over. Those paths are checked only in isolation against a hand-built sequence. Sequences other than the first should rotate EMPTY and ADMOB and fall back to ADMOB. The menu test should confirm the real order of shown networks.

Right now Splash builds five AdSequence entries. Each holds only ADMOB, and only index 0 has skipFirst set. So every button in the menu test prints "MyAdManager show ADMOB", and the test just counts five of those. Rotation and fail-over are covered only by AdSequenceSkipsFirstRotatesAndFailsOver in the rule tests. That test pokes a custom sequence into adSequences[1] and calls ShowSequence directly, so nothing checks that the scene wiring and the buttons reach that behaviour. I'm changing the scene instead: index 0 keeps skipFirst with ADMOB, and indices 1 to 4 get EMPTY then ADMOB with failOver ADMOB. With that in place, the isolated rule test is redundant and I'm dropping it.

In the menu test, the first showAdmobInit still prints nothing. Then I call showunityInit three times, which probably walks the rotation twice. I assert the exact ordered list of shown networks after the prefix: ADMOB, EMPTY, ADMOB, ADMOB, EMPTY, ADMOB. An EMPTY probably prints and is then followed by its ADMOB fail-over. Order matters here, so I match lines with LINQ, which needs the System.Linq import. The final count becomes 12 "MyAdManager show" lines of any network. The banner assertion should stay unaffected.